In the FMR5x device model, the parameter fields on the data object containers, such as SB_TbrThreshold_1, SB_TbrEopOn_1 and SB_EcStatisticUp_1, are only declared. Their objects are not created where they are declared. If any code reads a field before something else assigns it, for example while the dependency and refresh lists look fields up by name, it gets null and fails at runtime. Each parameter should already hold its data object, set up with its own attributes, as soon as the container exists. This should hold the same way across all the partial container files.

Right now the five SB_ fields in this part of the container are declared with no initializer. Next to them sits a private static attribute method, SB_MeasurementMode_1_Attrs, which returns a DataObjectDecoratorAttributeBase array, and each field needs one named for it. The declaration does not tie a field to its attribute method. The summary above the fields says that dependency and refresh lists refer to these fields by name as strings. So whatever resolves those strings expects a live object behind each name. I still need to check where, or whether, these fields are assigned today. Either way, the declaration alone guarantees nothing, and a field missed by that other path stays null without any compile error.

I'll give each field an initializer that constructs its declared type and passes the matching _Attrs method group to the constructor. This keeps the attribute definitions where they already live. Because the _Attrs members are static, a field initializer can reference them, which it could not do with instance members. In C#, field initializers run before the base constructor. So DataObjectContainerBase probably sees populated fields if it walks them. Assigning in a constructor body would run too late for that, and would also spread each field's setup across two places. Passing the method group instead of the array also lets the object decide when to build its attributes. I need to confirm that each data object type has a constructor that accepts such a delegate.

The same edit has to go into every partial piece of the containers, including the Tag, DIAG_, LE_ and HO_ fields and the DatasetParameterContainer fields. It also applies to the fields separated by blank lines. Every field needs an _Attrs method with exactly its own name, or the build breaks. If some other code still assigns these fields later, that second assignment should probably go, so that no field is built twice.

A test should construct each container and assert that every public data object field is non-null and of its declared type. It should also check that every name used in the dependency and refresh strings resolves to a non-null field.